Tween state checks are inconsistent across the Stories UI. Each component compares `currentState` against a different idle-state name: RESET, Inactive, Active, TWEEN_STATE_NONE or NULL. This file still uses RESET. Click tweens and contextual tweens should start only when their tween is idle, and that check should use the same shared idle state as every other component.

In this file, the click handler starts each entry in clickTweens only when its state equals TweenBase.TweenState.RESET. The contextual tween path works the same way: it fast-forwards out if needed and then starts in when the state is RESET. A Delayed.Call of one second then starts out each contextual tween, but only if it is still RESET and `this` is still alive. The other Stories components now all compare against TweenBase.TweenState.STOPPED as the resting state, so RESET is out of step with them. RESET probably no longer exists in the enum, or no longer means idle.

I'll replace RESET with STOPPED in all three checks and update the comment in the delayed block to match. I'm keeping the `this` liveness check and the one-second delay as they are. One edge case matters: StartIn leaves the tween STOPPED again once it finishes. That means the delayed StartOut only fires if the tween is not still running when the delay ends. A test should pin down three things: tweens start only from STOPPED, clicks during a running tween are ignored, and the delayed out runs only when the tween is idle.